When the food-point service fails or returns nothing, the outlet picker in this WPF view model never gets populated: the background load dies with an unobserved error. The picker should still appear with its "All" entry so users can continue working.

Right now the constructor fires a Task.Run that awaits foodPointApiService.GetFoodPoints() and immediately filters the result with Where(x => !x.IsCallCenter) before assigning FoodPoints. If the call throws, the exception stays inside a task nobody awaits, so FoodPoints is never set and the rest of the setup after that point probably never runs. If the call returns null, the Where call throws as well. Either way the picker ends up empty, including the "All" entry that the code after this point presumably adds.

I'm starting allPoints as an empty sequence, wrapping the call in a try/catch, and coalescing a null result to Enumerable.Empty<FoodPoint>(). The filtering and assignment then always run. I'm deliberately swallowing the exception rather than surfacing it, since a degraded picker is more useful than a broken one. A test should check that a throwing service and a null-returning service both still leave the picker with just "All".